The TCP physical layer handler keeps its connection in a field named `_tcpClient`, but that field is a raw `Socket`, not a `TcpClient`. Anyone reading the send, receive, connect, restart and dispose paths is led to expect `TcpClient` semantics, such as a stream and a different disposal model, and may misjudge how reconnection works. The field name should describe what it actually holds, so the class reads correctly during maintenance. Behaviour must not change: connecting, sending, receiving, restarting and disposing should work exactly as they do now. This is part of a wider naming cleanup in the RENBELIX hardware interface.

The handler holds one field, currently `_tcpClient`, which is initialised as a `Socket` with InterNetwork, Stream and Tcp. Every operation goes through it. `Receive` treats a zero count as the panel closing the connection. The single-byte and array `Send` overloads write to it. The connect routine only calls `Connect(_ipAdress, _port)` when `Connected` is false. The connected property returns its `Connected` flag, and the endpoint property calls `RemoteEndPoint.ToString()`. The restart path closes the socket, builds a fresh one because a closed socket cannot be reused, and connects again. Dispose calls `Disconnect(false)` inside a try/catch.

The name is the only problem. `_tcpClient` suggests a `System.Net.Sockets.TcpClient`, which wraps a socket and exposes a stream. Someone reading it that way could assume `GetStream`, or a `Close` that disposes the underlying socket, and reason wrongly about the restart path where the object is replaced. I'll rename it to `_socket`, which says what it is. I considered switching the implementation to a real `TcpClient` so the name would become true. That would change how the connection behaves, including the restart and the zero-byte handling, so it's out of scope for a cleanup. The rename is purely mechanical.

Because the field is private, the rename stays inside this class. I still need to catch every use: the declaration, the disconnect in dispose, the `Connected` getter, the remote endpoint getter, both `Send` overloads, `Receive`, the connect method, and the three uses in restart (close, reassignment, connect). I'll check that nothing reaches the field by name through reflection, though that is probably not the case. The same cleanup is renaming vague locals elsewhere, such as `num` becoming `formatId` in the journal log state-code switch, so this fits that pattern.

On edge cases, the behaviour must stay identical. The endpoint getter still throws when the socket has never connected, because `RemoteEndPoint` is null then. The existing comment documents this and I'll keep it as it is. The reassignment in restart must still target the renamed field, so later calls use the new socket and not the closed one. The disposed checks and the lock around restart stay untouched.

Tests can't see a private name, so what they should pin down is unchanged behaviour. Connect against a local listener and check `Connected` and the endpoint string. Send a byte and an array and check they arrive. Close the listener side and check that `Receive` reports the zero-byte case as a failure. Then call restart and check that the handler connects again on a new socket.